When the range input field on HotelValueRange holds text that can't be parsed, it falls back to 0 and keeps that 0 even when 0 lies outside the allowed range. So an out-of-range value can be sent. Unparseable input should snap to the range limits the same way typed numbers do.

In the end-edit handler, `float.TryParse` decides everything. If parsing succeeds, values at or below `minValue` become `minValue` and values at or above `maxValue` become `maxValue`, and the field text is rewritten with "f1" formatting. If parsing fails, the field is set to "0" and the value becomes 0, and the clamp never runs. With a range like 5 to 10, garbage input therefore yields 0 and sends "0.0". The comment even admits this.

I'll make the parse failure only set the text to "0" and leave `value` at 0, which `TryParse` already gives through its out parameter. Then I'll run the clamp on every path. When 0 lies inside the range, the field stays at "0" and "0.0" is sent, so in-range behaviour doesn't change. When it lies outside, the text becomes the limit. The inclusive `<=`/`>=` comparisons stay as they are. The comment needs updating to match.

The sibling range widgets probably carry the same fallback and should get the same treatment so they agree. A test should pin down that empty or non-numeric input clamps to `minValue` when min is above 0, clamps to `maxValue` when max is below 0, and stays 0 when 0 is in range.